The tests' `Speed()` helper reports the `Speed` float on the player's animator, not how fast the player actually moves. If movement and animation ever disagree, the tests would still pass while the race plays wrong. I want speed checks in the race tests to reflect real motion: how far the player travels over a frame, divided by that frame's time. The expected values should then match that measurement for FastTap, BoneTap, PawTap and NumberTap, including the difficulty rule for NumberTap. The trophy camera navigation checks should also be tidied so each step is easy to follow.

Today `Speed()` in the shared `GameTest` base finds the Player, takes its `Animator` and returns `GetFloat("Speed")`. Its comment says it is the velocity "as its animator last had it". That ties every speed assertion to an animation parameter, not to the player's position. If the animator value and the real movement drift apart, no test notices. What I care about is how far the player really goes.

The fix is to measure motion directly. I record `At("Player").x`, run one frame, and return the change in x divided by `Time.deltaTime`. This is what the player swims in the next frame. I prefer this to keeping the animator read and adding a separate position check. One helper that reflects real motion keeps the call sites unchanged, and nobody has to remember which of two numbers to trust.

Measuring this way means `Speed()` now advances the game by a frame. Many tests did `Run("tap", "frames 1")` before reading speed. That trailing frame existed only so the animator had caught up. Now the helper supplies it, so I drop it and just run the tap. The total frames before measurement stay as they were, so the FastTap, BoneTap and PawTap expectations keep their per-frame deceleration terms (`1 / 60f` or `2 / 60f`).

NumberTap is different. There `Run("tap Number1")` was followed directly by an assertion with no extra frame. The new helper adds one frame of slowdown, so those expectations become `3 - 2 / 60f`, `3f / 3 - 2 / 60f`, and `3f / 5 - 2 / 60f` in the hard-difficulty rule test. I loosen the precision from 4 to 3 decimal places throughout. A finite difference of float positions over a float delta time carries more rounding than reading a stored parameter, and I don't want tests failing on noise.

There are edge cases to keep in mind. Any later `Speed()` call also burns a frame, so tests that read speed into a variable before a tap, as the BoneTap test does after `RunUntil`, shift by one frame. The expected terms there still need checking against the new measurement. The helper also assumes `Time.deltaTime` is non-zero during the measured frame. Tests that touch pause, such as the one asserting `AudioListener.pause`, are worth a look to confirm the race is moving when speed is read.

Separately, I rework the trophy camera checks so each tap or swipe is followed by an assertion on where the camera lands. The tap test now goes left to the 400 meter camera, then right to 50, then right to 100. The swipe test goes right to 400, then left once to 50. The check after the short touch then expects the camera to stay on 50. The tests should pin down that speed comes from real player displacement, that each race type's tap or bonus changes that displacement as expected within three decimals, and that arrow and swipe navigation land on the right camera after each step.